Several resource accessor properties in the ElsaFen.LibInternal.Globalization string class have no XML documentation. Examples are ErrorFileNotFound, FileFilter, FirmwareUpdateFileExtentionFilter, GeneralSettings, Grundeinstellungen and the HintCommunication* entries. Their neighbours carry the usual "Looks up a localized string similar to …" summary, but these do not. In IntelliSense a developer cannot see the English text, the format placeholders or the filter layout without opening the resource file. This also makes it harder to spot a badly named key such as Grundeinstellungen. Each of these accessors should get a summary that shows its neutral-language value.

Each accessor here is a static string property whose getter returns ResourceManager.GetString with the key and resourceCulture. Most members of the class are preceded by a summary block of the standard "Looks up a localized string similar to …" form. A scattered set has nothing: ErrorFileNotFound, FileFilter, FirmwareUpdateFileExtentionFilter, GeneralSettings, Grundeinstellungen, HintCommunicationDowngrade, HintCommunicationIdentical, HintCommunicationNoUpdatePath and HintCommunicationSoftwareVersionLowerThanRequired. The getters work. What is missing is only the documentation. That matters most for format strings, where the caller has to know how many arguments to pass. For example, "Communication downgrade: {0} {1}" takes two arguments while "File not found: {0}" takes one.

I could regenerate the whole designer file from the resx, but that could also rewrite or drop the hand-written remarks that sit inside some neighbouring summaries. Other partial files of the same class contain such remarks, for instance on MailClassificationJearly and ViewerWaveFileFilter. So I am adding summary blocks by hand. For each one I copy the neutral value exactly, including the trailing period the convention appends. I keep the property names and getters untouched. Renaming Grundeinstellungen or the "Extention" spellings would break the key lookup, and its summary reading "Basic settings" is enough to explain what it is.

The filter strings are the edge case. "All files (*.*)|*.*" and "Firmware update files (*.sf1;*.sf2)|*.sf1;*.sf2" must show their pipe separators literally, because a dialog splits on them. I should check that the text I write matches the resx value character for character. I should also check that nothing in the values needs XML escaping in a doc comment. None of these values contain angle brackets or ampersands, as far as I can tell. The same sweep continues in the other partial files of the class. Where a summary already exists there, the "Looks up" line goes inside that block rather than into a second block.

A runtime test cannot show much, because behaviour does not change. The useful check is that the project still builds without new XML-doc warnings. A small reflection test could also assert that each of these properties returns a non-null value matching its documented text under the invariant culture, with the placeholder count equal to what the summary shows. That would catch a doc comment that drifts from the resource.